The collection-service customer request built from a company record still reads the e-mail and display name through the old person type, while the phone and the firm lookup elsewhere already use RecPerson. Name and e-mail should come from the same person data as the phone.

The request builder already casts the RecordFirma to RecPerson for Telefon, but to EPerson for Email. FirmaDisplayName also casts to EPerson for Titelname. The firm now comes through the company table, which joins Person and Personendaten and carries EMail and Titelname. GetFirmaText in the data module now gets a QuaneNo.Records.RecPerson from GetFirma. So the firm record is probably no longer an EPerson, and these two casts would fail at compile time or throw at runtime. I could convert to EPerson first, but the method already uses RecPerson for the phone. Casting both places to RecPerson keeps one person type. I should still check whether other code in this project casts firms to EPerson.

Behaviour otherwise stays the same. NullIfEmpty turns an empty e-mail or title name into null. A missing Titelname falls back to "Firma " plus Bezeichnung, and a null Bezeichnung gives just "Firma ". A test should build a RecordFirma with an e-mail and a title name and check that Email and Name carry them. It should also check that empty values give a null Email and the "Firma " fallback name.